On the Company Information form, the Help link in the bottom bar does nothing when it is clicked. It should open the help for that form, as the Help link does on the other settings forms. The logo picture box should also be initialised in the proper designer pattern.

In fCompany's InitializeComponent, llHelp is created, docked and labelled "Help", but no LinkClicked handler is attached, so a click has no effect. The other settings forms being built alongside it, such as fInspectSet, already attach llHelp_LinkClicked. I'll attach the same handler name here so that all the forms behave the same way. The matching llHelp_LinkClicked method has to exist in the fCompany code-behind with the LinkLabelLinkClickedEventHandler signature, otherwise the build breaks. I still need to check whether it is already there or has to be written.

pbLogo1 is a PictureBox, which implements ISupportInitialize. The designer convention is to call BeginInit right after the container SuspendLayout calls and EndInit before the ResumeLayout calls, so that image and size settings are applied together. I'll follow that pattern instead of leaving it out. To test this, click Help and confirm the help opens, and load the form with a logo and confirm it still shows.